The tests for jobs 29–31 (item use and sell, shops, buying gold) only check the bookkeeping classes. KAShop's refresh flag and cached stock, and KAPlayer's VIP purchase limits, are fed by hand-built config rows. Nothing checks what the player actually sees and taps. Nothing checks that the real shipped config tables give the expected names and limits. Nothing checks that the requests the panels queue carry the right ids and counts. The tests should drive the item pack, the shop and the buy-gold panel through their on-screen objects, against the game's own Configure JSON.

The current tests for jobs 30 and 31 stay below the UI. ShopConfigPushAndDetailAnswerFillTheShop builds a one-row ShopConf with refresh hours 0 to 23. It pushes a PlayerShopConfigNotify, checks hasNewRefresh and checks that getShopInfo queues a SHOP_DETAIL. It then checks the cached Shop after the answer. PurchasesStopAtTheVipDailyLimits builds its own VipConf and GoldBuyConf. It checks isCanBuyPower and isCanBuyGold and a computed gold price, and it has to stub a bare NGUIExtraNotice to survive the limit prompt. Job 29 has no test. None of this proves that a panel shows the right label or sends the right request when tapped, and the hand-made rows can drift from what the game ships.

I want the tests to read the rows the game ships. The Configure folder sits next to the tests, so I can find it from the test file's own path through CallerFilePath. Each JSON names its class in a "class" property. I resolve that to the type in com.conf.game.protocol within the ShopConf assembly and deserialize with System.Text.Json. Populate handling is needed because the conf lists are get-only collections initialised in the type, as the object initialisers in the current tests suggest. Enums come as strings. The result goes through the existing LoadTables with a version tag, as before.

For the screen, I find objects under "/UI Root (2D)/". A tap copies what UICamera does: OnPress true, OnPress false, OnClick via SendMessage, then a Host.Step so the panels update. For the outgoing request I take the last MessagePackage in OuputMessageDeque and assert its minorId matches MessageClassName's id for the type. I then build it to the wire and deserialize it back, skipping the 5-byte header, so the test checks what is really encoded and not the object in memory. That is stronger than comparing minorId against UGHeader.SHOP_DETAIL the way the old test does. The launch scene's dispatcher is unconnected, so the deque keeps everything, and each test clears it in finally.

For items, I push a stamina potion and one more item, then show MobileItemPack. Cells come from two grids, so I find them by the Item in NGUIExtraIconButton2.UserData. The info panel's second button should read "use" and send an ItemUseRequest. The item push then brings the count from 2 to 1. Selling the other item through btnSell and the confirm sends an ItemSellRequest with (61005, 1).

For the shop, the test needs gold, a leader hero and the account panels to be set up. It checks the "General store" title, the ShopDetailRequest shopId and the row names taken from shop_goods and item_base. The buy request must use the goods' index in the list (1), not its goods id (3). After the answer, that row's sellout sprite shows and row 0's does not. A second tap queues nothing and opens no form.

For gold, the panel reads "today buy gold times 0/2" with price 10. OK sends RB_GOLD. The action push with count 1 and then the response add one history row with colour-coded cost and gain and move the price to 20. At count 2, OK closes the panel with the code's own prompt, so no notice stub is needed. Every test hides its panels in finally, and the shop and gold tests also drop the account panels there, so later tests start from a clean screen.